The game's settings cannot be read outside the editor yet. Code needs one shared settings object, loaded from the settings asset, that gives the configured values: the traffic cars layer "TrafficCar" and time scale 1.2. Repeated lookups must return that same loaded instance, so every caller sees one consistent configuration.

Today the test class only checks that the decal components can be added: each DS_ type is assignable to its engine base type. The engine-mimicking script likewise only prints the base types of those components. Nothing exercises TCS_Properties.Instance, which probably means the settings asset is not being loaded outside the editor yet. How Instance locates and caches the asset still needs a look before I rely on it. I want a singleton that reads the asset once rather than building fresh defaults on every access.

The test should pin three things. trafficCarsLayer must equal "TrafficCar" and timeScale must equal 1.2f, both values coming from the asset. Assert.Same must confirm that a second call to Instance returns the identical object. Separately, the script gets updated to print the loaded settings: trafficCarsLayer, timeScale, freeCoinsAmount, minimumSpeedForOverSpeed and coolDownTimeForSecondAd. Its header comment now mentions reading the settings too.